The forms test helper has gaps. A test that triggers a message box or dialog nobody answers blocks forever, and the run never reports what appeared. Answering the "next window" can also grab an ordinary tool window such as the XML reader or the Insert window instead of the modal one. Answer waiters left over from one test stay alive into the next. Changed text can leave a save prompt waiting at close. Tests also need simple ways to answer file dialogs, read a message box's text and reach Texter's default forms.

Today Run starts an STA forms thread once and sends each Body to it through the WindowsFormsSynchronizationContext. It captures any exception and rethrows it on the calling thread. WhenShown takes a snapshot of the open forms. It then polls every 50 ms for any visible form not in that snapshot, disposes its own timer and runs the answer. Nothing guards against a modal window that no WhenShown call expects. ShowDialog just sits in its own message loop and the test hangs. The poll also accepts any new visible form, so a non-modal window opened by a menu item, such as frmXml or frmInsert, can take an answer meant for a message box. A poll that never fires stays alive into whatever test runs next.

For the hang I plan a watchdog timer created inside the sent delegate, on the forms thread. Its Tick can only run while messages are pumped. While Body runs straight through, that happens mainly inside a modal window's own loop, which is exactly the case I need to catch. The timer has a 10000 ms interval and repeats. Each tick closes every form that is both visible and modal, and it records "Unexpected window:", the title and the message text. So a window that nobody answers is closed at the next ten-second tick, not exactly ten seconds after it opens. When Body returns I dispose the watchdog. If Body itself threw, that failure wins. Otherwise the recorded text becomes the test's failure. A real assertion error is more telling than the cleanup note, so that order is right.

I could have put a timeout on Context.Send from the calling side instead. But the forms thread would still be stuck in the dialog, and every later test on it would be stuck too. Closing the window on its own thread keeps the shared thread usable.

WhenShown should only match forms where Modal is set, which fixes the stray match on tool windows. The poll now stops rather than disposes itself inside its own Tick. I add it to a module-level list, and Run disposes and clears that list after each Body, so unused waiters die with their test. After each Body I also set TexterM.TextChanged to False. Without that, a test that edits the text probably leaves a "save changes?" question for whatever closes the main window later. That needs a check that this flag is what the close path asks about.

The new tests need a few helpers. One is a Forms property that returns Texter.My.MyProject.Forms, so tests can say Forms.frmFile or Forms.main the way Texter's own code does; Main uses it too. Another answers a file dialog. It types the path into the dialog's drop-down combo box, matched on the exact ComboBox type, and clicks "Save" if the title starts with "Save", otherwise "Open". A third answers a message box with a given button and hands back a function that returns the message text, since the text is only known once the box has shown. Mono's message box keeps its text in a private field, msgbox_text, so I read it through reflection and fall back to an empty string if the field is missing. The watchdog reuses this to say which message went unanswered.

The tests should pin down that an unexpected message box fails the test, with its text, instead of hanging. A waiter must ignore a non-modal window and still catch the modal one that follows. An answer left pending in one test must not fire in the next. A test's own exception must take precedence over the unexpected-window failure. The XML reader test that reads the parse error through the message helper exercises only a small part of this.